A LocalizationText label that is inactive when the player switches language keeps showing the old language once it is shown again. Any label that comes back after a switch should show the current language. A label that was not hidden during a switch should keep any text set on it by hand.

Right now LocalizationText subscribes to LocalizationManager.OnLocalize in OnEnable and unsubscribes in OnDisable. Only enabled labels hear a language switch, so a hidden label misses it. When it is enabled again it only re-subscribes and goes on showing the previous translation. I could simply call OnLocalize on every enable. But that would overwrite text that game code set after localization, for example a label set to "Sign in 7" and then toggled off and on.

So I want to remember the translation the label last applied, as a field set inside OnLocalize. In OnEnable, while playing, I compare Localization.Get(KeyString) with that stored value and re-localize only if they differ. The Application.isPlaying check keeps editor text untouched, the same as elsewhere in the class.

The test should cover two cases. A label hidden during a switch to English shows "Online reward" when re-shown. A label that was only toggled keeps "Sign in 7".